When a procedure is added to a dental order, the line's amount equals the unit rate no matter how many units are ordered, so the unbilled total and credit-limit figures come out too low. For insured visits, the copayment lookup also uses the wrong procedure code. Lines should carry rate times quantity and be matched on their own procedure.

Right now the new order row sets Amt to Val of the grid's rate cell. Qty, which the row already holds, is ignored. So any line with a quantity above one understates its amount, and everything summed from Amt understates too. That probably includes the unbilled amount and the credit-limit check. For scheme "I", GetCoperBasedOnCategory is passed dr("PdCode"). That column seems to hold the chart's tooth-style code rather than the procedure's own code, so the coper category and the INC_EXCLUDELIMIT flag can be looked up for the wrong thing. The row's ProcPdCode is the one to use. I'll multiply by Val(dr("Qty")) rather than re-read the grid. I need to check that Qty is set before this point, because otherwise Val gives zero and Amt becomes zero. Tests should check that an added line's amount equals rate times quantity. They should also check that ExcludeCreditLimit follows the procedure's coper row for an insured visit.